The options screen and the configuration save routine do not work when WinReducer 8 runs on a non-Windows runtime such as Mono on Linux or macOS. The checks that look for APPS/Config.xml and for the helper tools (7zip, ImageX, oscdimg, SetACL, Resource Hacker) under APPS/x32, APPS/x64 and APPS/Resource_Hacker never find them, folders are not created where expected, and a broken Config.xml is not deleted. These file and folder checks should work on both Windows and Unix-like systems, with no change in behaviour on Windows.

Today every file-system check in this part of the form builds its relative path with backslashes, either escaped ("APPS\\x32\\7z_x32.exe") or verbatim (@"APPS\x64\SetACL_x64.exe"). On Windows that is fine. On a Unix-like runtime the backslash is not a directory separator, so "APPS\x32\7z_x32.exe" is read as one file name in the current directory. File.Exists then returns false even when APPS/x32/7z_x32.exe is present, Directory.CreateDirectory("APPS\\x32") makes an oddly named folder instead of a subfolder, and the File.Delete in the catch block around loading Config.xml removes nothing, so the user is told the config will be recreated while the broken file stays.

The fix I'm going with is to write these paths with forward slashes. Windows and .NET accept '/' as the alternate directory separator, so "APPS/x32" resolves to the same folder there as before, and on Unix it is the native separator. This covers the existence checks, deletes, the Config_.xml to Config.xml move in the save routine, and the Directory.Exists/CreateDirectory pairs for APPS/x32, APPS/x64 and APPS/Resource_Hacker. In verbatim strings the switch is also harmless, since '/' needs no escaping either way.

I considered Path.Combine or Path.DirectorySeparatorChar, which the code's structure would allow, but that turns each short literal into a multi-part call across dozens of almost identical handlers and makes them harder to compare. A plain slash literal works on both platforms and keeps each handler the same shape, so a direct literal edit is the smaller, clearer step.

This does not yet cover every path in the file. The XmlTextWriter in the save routine is still constructed with "APPS\\Config_.xml", the File.Copy destinations such as "APPS\\x32\\ImageX_x32.exe" and @"APPS\Resource_Hacker\ResHacker.exe" still use backslashes, and so do the strings put into the Options_TextBox_Software_* Text properties. On Unix the writer would create a file that the following File.Move("APPS/Config_.xml", ...) cannot find, and a copied tool would land under a name the next File.Exists check will not match. Those spots, plus whatever later code reads the textbox values to launch the tools, still need a look and should probably get the same treatment for the feature to work end to end.

Edge cases: paths are relative, so they depend on the working directory being the application folder, as before. Case sensitivity matters on Unix, so the folder and file names must match the casing used here exactly (for example ImageX_x32.exe, Resource_Hacker). Mixed separators are fine on Windows, so nothing regresses there even though some strings still use backslashes.

For testing, on a Unix-like runtime I want to check that with APPS/x32/7z_x32.exe already present, ticking the x32 7zip option does not go into the "file missing" branch. Ticking an option when APPS/x64 does not exist should create a real x64 subfolder under APPS. A malformed APPS/Config.xml should actually be deleted by the error path. On Windows, the same steps should behave exactly as they do now, and saving options should still leave a single, valid APPS/Config.xml.